The netting agreement form for internal reconciliations (CALLAZA_FDZAP) does not save anything when a user enters a reconciliation number and presses OK. Pressing OK should store the agreement in the table of the agreement's UDO (@WELRILIO_BZAPOCTY). The record should get its document number from the document's numbering series, which then moves on. It should also carry the business partner's code and name taken from the reconciliation. Afterwards the form should stay open in OK mode.

Today the test ends at the point where the bank add-on settings have been saved. Nothing checks what happens when a user confirms a netting agreement on CALLAZA_FDZAP, and I believe that save path is missing or incomplete. The data needed exists already. OITR holds the reconciliation header, ITR1 holds its lines with ShortName pointing at the business partner, and OCRD holds that partner's name. So entering CALLAZA_ENUMO and clicking item "1" should look up the reconciliation, find the partner, and add a row to @WELRILIO_BZAPOCTY. That row needs DocEntry, DocNum, U_CardCode, U_CardName and U_NumOsdh set to the reconciliation number.

DocNum should come from the series in NNM1 for object code WELRILIO_BZAPOCTY, and NextNumber must move forward. I would rather save through the UDO's general service than write a direct SQL insert, because the service handles numbering the same way SBO does. A hand-built insert would have to copy that numbering logic itself. After a successful add the form should switch to fm_OK_MODE, as a native form does.

Cases still to check are a reconciliation that does not exist, one that is Canceled, and one whose lines cover several partners. For now I am testing only the single-partner case. The test seeds OCRD, OITR and ITR1, then opens the form, sets the field and clicks OK. It checks the stored row reads "1 1 C1 Customer One 1", NextNumber reads "2", and the form is in OK mode.